The game's scenes can only be driven by typing commands on the console, and object lookup by name is private to the console program. Tests need to send the same commands a player types and find objects the same way, so that whole scenes can be exercised without going through stdin.

At present the read loop in Program splits each line into words itself, skips empty lines, breaks on "quit" and hands the words to a private Run. Find, which returns the first active object of a given name in hierarchy order, is also private. A test harness built on GameTest can't reuse either, so it would have to copy the dispatcher or the lookup, and the copies would drift apart. I'll make a public Command that takes a raw line, with the splitting and the empty-line check moved inside it, so a caller only passes a string. Find becomes public and gets a doc comment.

The loop still has to stop on "quit". I'll compare the trimmed line, which keeps padded input working as it does now. Tests should tap buttons and click through scenes using only Command, and an empty line must do nothing rather than index into an empty array. The FormatException, ArgumentException and IndexOutOfRangeException handling stays in the loop, so a test that calls Command directly sees those exceptions itself.